The admin dashboard's two charts do not show what they are meant to. The "biddings by category" chart counts every bidding in a category, even ones still open or under evaluation, when it should count only closed biddings. The "purchase orders by supplier" chart lists every supplier that has orders, so it gets crowded, when it should show only the three suppliers with the most orders, busiest first. Both charts should be fixed, and the dashboard test should cover the category count and the supplier ranking.

Right now `BiddingByCategories` groups every `BiddingCategory` row by category name and counts it, whatever state the bidding is in. The existing dashboard test puts two "Antibióticos" biddings in the default status and expects a count of 2, so it encodes the wrong behaviour. `PurchaseOrderBySupplier` already groups by supplier and sorts by descending count after `ToList()`, but it returns every group. The fix for that one is small: take three after the ordering. The ordering already happens in memory, so the cut goes on there too.

For categories I filter the `BiddingCategory` rows to those whose bidding has a status flagged `BiddingStatusClosed`, and I do it before grouping. I use the flag, not a list of status names, because the status table probably already marks which states count as closed, and hard-coding "Finalizada" or "Adjudicada" would drift if statuses change. I use an `Any` over `Db.Bidding` keyed on `BiddingID`, which should translate to SQL. I still need to check that the seed data really marks "Finalizada" as closed and the test's default status as not closed.

In the test I make one of the two "Antibióticos" biddings "Finalizada" and expect 1. For suppliers I seed purchase orders for three suppliers with 4, 3 and 2 orders. I reuse a supplier already being added in the same change through `Local`, so each name gets one entity. Then I assert the exact sequence "Top A", "Top B", "Top C", which checks both the order and the cut at three. This depends on no other supplier in the test database having more than one order; otherwise one of them could push into the top three. I should check that before relying on it.